The hub window's data fields and API calls still use the old DTO names for advisor insights, the app catalogue and the staff overview, so they no longer match the response types the hub API now uses. The IXROTO and PLUMBER cards need one clear behaviour each. IXROTO is installed when missing and launched when present. PLUMBER has no Windows program, so its card should open PLUMBER's website, using the address the catalogue reports. The window also still keeps state for a self-updater that is going away, and that state should go with it.

Right now MainWindow holds advisorData as AdvisorInsightsDto, appsCatalog as a list of CatalogAppDto and staffData as HubStaffOverviewDto. The loaders call api.GetAsync with those same types against /api/hub/advisor/insights, /api/hub/catalog and /api/hub/staff. The response types these endpoints now use are AdvisorInsightsResponse, CatalogItemDto and StaffResponse, with StaffBusinessDto for each business in the staff view. I retype the fields, the GetAsync calls and the render signatures (RenderAdvisor, RenderApps, RenderStaff, BuildStaffBusinessCard) together so they stay consistent. The IsIxrotoApp and IsPlumberApp predicates take the catalogue item type as well. Their case-insensitive comparison on Code does not change.

The desktop app cards are the real behavioural change. The window tracks install progress with two bare booleans, ixrotoInstallInProgress and plumberInstallInProgress. That treats PLUMBER as if it had something to install, which it does not. I give each card its own per-code service instance, ixroto and plumber, created with the matching code. The service decides the action. IXROTO is "install" when no launcher resolves and "launch" when one does, and it is "busy" while an install runs. PLUMBER is always "open", which sends the user to its website. The service also keeps percent, progress text and the last error, so the card can show them without the window holding that state itself. I leave the two booleans in place for now. Any remaining reads of them probably need a look, so they do not contradict the service's busy state.

The PLUMBER website address comes from the catalogue. After a successful catalogue load I set plumber.WebsiteUrl from the first item that passes IsPlumberApp. If the catalogue has no PLUMBER entry, the URL becomes null. If the load fails, the earlier value stays, because the assignment sits inside the try block after the await. Until the first load succeeds the URL is null, and opening the website has to handle that case without throwing. The service returns "needs-auth" when there is no access token, so the card should send the user to sign in in that case rather than print the raw string.

I remove the self-updater state: the HubSelfUpdater field, the update-check timer, the progress bar, the status text, the install button and the updates panel. Every place in the other partial files that still creates or reads these (wiring the timer, building an updates section) has to go in the same step, or the build breaks. I still need to check where those uses are.

registryBusinesses changes from an empty list to a nullable list with no initializer. This lets "not loaded yet" be told apart from "loaded, but no businesses", which an empty list cannot express. It also means every reader of the field must now handle null. I need to check each use in the registry code and anywhere else it is read, so a null does not end up in a foreach or a Count. Alongside this, the change-password dialog's entry point is renamed to OpenChangePasswordDialogAsync and called from the profile card.

A test should pin down the following. A catalogue containing a PLUMBER item with any casing of the code sets the plumber service's WebsiteUrl, and a catalogue without one leaves it null. The plumber service always reports "open" when it is not busy. The ixroto service reports "install" or "launch" depending on whether a launcher resolves. Both services return "needs-auth" for an empty or whitespace token. It is also worth checking that a failed catalogue load does not change the stored URL.